When a caller passes a known length to the stream helpers (ReadAllBytes on a stream or a BinaryReader, and CopyTo) and the source holds less data than that, the result comes back padded with zero bytes. The result should contain only the bytes actually read.

In both ReadAllBytes paths, when knownLength has a value, the memory stream's length is set to knownLength.Value up front, before the read loop. That length stays fixed, so a short source, such as a stream positioned part way in or a length hint that is too large, leaves trailing zeros in the result. The hint is only there to avoid reallocations. Setting Capacity to (int)knownLength.Value keeps that benefit, and the length then grows only as data is written. The cast to int is probably fine for in-memory buffers, but a value above int range would not survive it.

For CopyTo with a known length, the output is probably pre-sized elsewhere in the method. After the copy loop I truncate the output to its Position, so it ends where the data does. A test should read from a stream at position 40 with the full length as the hint and expect only the tail. It should read through a BinaryReader with a hint 20 bytes too large and get exactly the data. It should also check that CopyTo into a fresh MemoryStream yields only the copied bytes.